A unit-of-measure conversion cannot record that it has no part, no supplier part or no source or target unit. The part and unit identifiers in it only hold numbers. Inventory-adjustment mass loading needs a conversion that belongs to the part alone, with no supplier. Callers that carry optional identifiers should be able to pass them straight in.

The conversion object keeps IdParte, IdParteProveedor, IdUnidadDestino and IdUnidadOrigen as plain int, each defaulting to -1. Factor, IdConversion and IdCustomsBroker are already nullable. The new inventory-adjustment loading inserts a conversion for the part itself from PUM to AUM, with no supplier. ValidateConversion also gains a fourth argument that callers pass as null. Part identifiers now come from the shared ParteModelo base, and Modelo already declared IdParte as int?, so those values are probably nullable too. With non-nullable properties, every caller would have to turn null into a made-up sentinel.

I am making these four properties int? and keeping the -1 default. That way code that never sets them still sees -1, and null can mean "not applicable". IdProcessingFile has no reason to be optional, so I leave it as int. Still to check: any code that reads these fields as int, such as DAL parameter building, comparisons against -1 and arithmetic, must now handle null. A test should confirm that a conversion with a null IdParteProveedor saves and reads back as null, and that an untouched object still reports -1.